The finite-platform constructor still refers to BlockMaterial.Boundary. The block material set now uses Bedrock as the indestructible material, alongside Empty for air. Because of that, the check meant to reject immortal support cells names a material that no longer matches. Platforms must still refuse supports that can never break.

The constructor validates the definition and the source receipt. It then walks definition.SupportCells and throws an ArgumentException ("Finite platform support is missing or immortal") for any cell that is not solid, is made of the indestructible material, or has health at or below zero. The comment explains why: the support check in FixedUpdate has to be able to fail so the platform can actually be released. The material rename replaces Boundary with Bedrock as the unbreakable material. The lift service-gate check is being moved the same way, with Boundary becoming Bedrock and Air becoming Empty. So the only edit needed here is to compare against BlockMaterial.Bedrock.

The solidity and health conditions stay as they are. No Air comparison appears in this check, so nothing else in it needs renaming. Other references to the old names probably remain in files I haven't updated yet, and I should search the project for any that are left. A test should confirm that a platform with a Bedrock support cell throws, and that a breakable solid support with positive health is accepted.